The around-ball inspection records each pad's results in the wrong slot. The fail region, defect type and defect image index for a pad are written one position past that pad's own entry. Its measurements, however, land in the correct position. As a result, a dirty pad can be reported against its neighbour, and the last pad may fall outside the output vectors entirely. Every pad's fail region, defect code and image index should sit at the same index as its measurement values. Then a stained pad is flagged as itself, and the per-pad counts line up.

In the branches of the per-pad loop, the code stores four things per pad. Three of them, hvec_o_FailReg, hvec_o_DefectType and hvec_o_DefectImgIdx, are indexed with hv_I. The fourth, hvec_o_DefectValue, is indexed with hv_I - 1 right beside them. The two cannot both be right for the same pad. The hv_I - 1 form tells me the loop counter is probably 1-based, as HALCON loops usually are, and the vectors are 0-based. So the three outputs are shifted by one. Pad 1's region and type end up in slot 1, slot 0 stays empty, and the last pad writes past what the measurements cover.

This matters for the summing pass. The comment says that pass turns any pad carrying code 31 into the dirty result and adds 0 for empty tuples. With the shift, code 31 is attributed to the next pad. The "zero-defect" empty tuples the comments insist on also land one slot late. The counting then sees a gap at index 0 and a stray entry at the end.

The fix is to make all four outputs use the same index. I could instead change DefectValue to hv_I, or re-base the loop itself. But DefectValue is already consistent with a 0-based layout, and downstream consumers probably read the vectors from index 0. Aligning the three outliers to hv_I - 1 is the smallest change that makes them agree. I apply it in every branch that writes them. That means the blob-found branch with code 31, the branch where hv_BlobErrCode and hv_DefectNum are both 0, and the outer else branch that covers a missing ball or a pad ratio above the threshold. If any branch is missed, the two conventions get mixed in a single run. I also still need to check whether other spots in the file use hv_I directly for these vectors, for example the ball-shift or tail paths, and whether the consumers assume an empty slot 0.

As for edge cases, with a single pad the old code wrote only slot 1, leaving slot 0 empty. After the fix slot 0 is filled, which is exactly what a one-pad scene exercises. Pads that take the empty-tuple branches must still get explicit empty entries at their own index, so counting sees zero rather than a hole.

A test should run the around-ball inspection on the wire scene with a dark stain placed on pad A. It should use both the adaptive and the global surface methods. It should assert that the fail region, defect type 31 and image index appear at pad A's index, the same one where the area, row and column measurements sit. A clean pad should carry empty tuples at its own index, not at its neighbour's.